In the admin pages, string values read from controls such as TextBox.Text, HiddenField-style Value properties, SelectedItem.Text, SelectedValue and file names get wrapped in a redundant ToString() call. This is noise that makes the handlers harder to read. The wanted outcome is for these reads to use the string properties directly, with behaviour unchanged.

Throughout the admin code-behind, values that are already strings get converted again: Hidden1.Value.ToString(), TextBox1.Text.ToString(), TextBox8.Text.ToString(), and in other pages SelectedItem.Text.ToString(), FileName.ToString(), and Path.GetExtension(...).ToString().ToLower(). Calling ToString on a string returns the same instance, so it adds nothing and clutters handlers that are mostly about building parameterized OleDb commands. I'll drop the call and assign the property directly. In this file that covers the editadmin branch and the add and update admin handlers. The same cleanup goes through the other admin pages, which probably share the pattern.

Null handling needs care. If Hidden1.Value were null, the old ToString() would throw where it stands. Now the throw would come a line later, at kk.Trim() in the existing check. The ASP.NET Text and Value properties normally return an empty string rather than null, so I expect no real difference. I'm not adding null guards or fixing the check's order here. This is a no-op refactor, so the only test to pin down is that the add, edit and update flows still store the same values as before.